The relay methods in GUI_Tab2 read each node's result flags into locals whose names repeat the full node path, such as logic_uScriptCon_CompareInt_NotEqualTo_210. These names are long and near-identical from method to method, so the conditions that drive each relay are hard to scan and easy to misread. We want the locals renamed to short names that are consistent across this file and the other GUI_Tab2 part. Behaviour must not change: the same relays must fire under the same conditions, and the flags must still be captured before any branch runs.

Each relay method follows the same shape. It calls In on a node instance, copies one or more result properties into a bool local, and tests that local with an if to decide which Relay_ method runs next. Action nodes such as DivideFloat, MultiplyFloat, AddFloat, SetPreferenceKeyInt, GetPreferenceKeyInt, GetPreferenceKeyFloat and SetComponentsRect expose a single Out flag. The CompareInt nodes 200 and 210 expose EqualTo and NotEqualTo. The locals repeat almost the whole node field name, so every condition line is very long, and the numeric suffix that tells two methods apart is buried at the end.

Nothing is functionally broken. The issue is readability: the long names make each method look more complex than it is. Each local lives in one method and is read once or twice a few lines after it is declared, so a short name loses nothing. The node field on the right of the assignment already names the source. I'll use test when a method reads a single Out flag, and test0 and test1 for the EqualTo and NotEqualTo pair in the compare methods. The other GUI_Tab2 part needs the same rename for nodes 133 and 136, or the two halves of the class will follow different conventions.

The code suggests an alternative: drop the locals and test the node property directly, for example if (node.Out). I won't do that for the compare methods. The comment in the other file says both outcomes are copied into locals before either branch runs, and that they are tested by two separate ifs. That order matters. A relay fired from the first branch could lead back into the same node and call In again, which would change NotEqualTo before the second if reads it. Reading both flags first keeps each branch deciding on the result of this call. For the single-flag methods, inlining would be harmless, but keeping the same form everywhere is simpler and keeps the change a pure rename. I'll also leave the == true comparisons alone, so the conditions stay the same.

There is one edge case. In the other file, members are used without this., so a short local named test could hide a class member with the same name. It could also clash with an earlier unqualified use of that name in the same method. I still need to check that GUI_Tab2 has no field, property or method named test, test0 or test1 across its parts. In this file, fields are reached through this., so hiding would not change which member is read, but a clash would still fail to compile. Each method declares its locals in its own body, so reusing the name test across methods is fine.

The rename does not touch the relay targets. CompareInt 200 still routes to 201 and 202. CompareInt 210 still pairs TurnOn_140 with TurnOff_455 and the reverse. The preference and arithmetic chains still move on to 197, 203, 210, 213, 215, 221, 227, 229, 231, 232, 234, 239, 244, 251, 416 and 418 as before. The existing comments about field assignment order and Set_Refresh stay where they are.

A test should confirm the class compiles with both parts renamed. It should check that equal and unequal inputs to CompareInt 200 and 210 fire only the matching relays. For 210 it should check that both parts are set on each pass, one on and one off. If a compare node can be re-entered from its own first branch, it should check that the second branch still acts on the original result.